Saving a measurement result fails whenever the item counts or the Result on the model are left unset. In that case nothing reaches the database and the insert errors out, when it should store NULL. Partially filled results, such as one with no final verdict yet, need to be savable so that a measurement record is not lost.

The insert builds its SqlParameter array straight from the model's properties. The test helper assigns an `int?` to Result, so Result is probably nullable, and the counts likely are too. When a property is null, `new SqlParameter(name, null)` gives the parameter a null value. ADO.NET then treats it as unset instead of sending SQL NULL, so the text command fails because a parameter has no value. The fix is to send DBNull.Value in place of a C# null. For the counts and Result, I cast to object and coalesce with `?? DBNull.Value`. The cast is needed because the coalesce has to be typed as object to mix an int with DBNull.

I am leaving FPY, MeasureDate, Remark, CarID and CarType unchanged here. They are strings the callers fill in, and the tests pass values for all of them. Whether they can be null in practice still needs a look. A shared helper for this would be neater, but I keep the fix to this insert. A test should save a result with Result left null, read it back, and check that the column is NULL. It should also confirm that a normal insert still stores the values.